The client hardcodes market type 5 in several places: the gem price product filter, the login request, the guest-to-normal account conversion, and the mandatory parameters attached to every command. This makes builds for any other store send the wrong market and show the wrong products. The market should come from one configurable setting so that each store build behaves correctly.

Right now DataManager filters `level._gemPrice` by `_marketType == 5`. It also sends `"marketType"` as the literal 5 in the `auth/login.privilix` login info and in the `auth/changeNormalUser.privilix` request. CommandManager's `AddMandatoryParameters` likewise stamps 5 onto every request. Because of that, a build targeting another store still reports market 5 and lists that market's products. I'll replace each literal with `(int)Global.marketType`. This probably means `Global.marketType` is an enum-typed static that still needs to be defined, or checked, on Global. The cast keeps the value an int, so the server payload and the comparison with the int `_marketType` field keep the same shape.

I'm going through one setting instead of changing the constant per call site because the sites are spread across two files and have to agree. If the product filter and the login request disagree, the user sees products for one market while authenticating against another. Tests should check that the gem product list only contains entries matching the configured market. They should also check that the login request, the account-change request and the mandatory request parameters all carry that same market value.